When a new SSL client component is created, its default settings still include the RC4 cipher suites (RC4 with SHA and RC4 with MD5) and still enable SSL 3.0 alongside TLS 1.0. These are outdated choices, and we no longer want to offer them unless a developer opts in. New components should start with only the AES-256, AES-128 and 3DES cipher suites, in that order, and with TLS 1.0 as the only protocol. The designer's notion of "default" should match, so that the new defaults are not written into saved forms as explicit values.

Right now the constructor fills FCipherSuites with five items: AES-256-SHA, AES-128-SHA, RC4-128-SHA, RC4-128-MD5 and 3DES-168-SHA. It also sets FProtocols to spSsl3 | spTls1. Two other places encode the same assumptions. CheckDefaultCipherSuites tests for exactly that five-item sequence, with Count == 5, and sets e to 0 on a match and 1 otherwise. The Protocols property carries a DefaultValue attribute of spSsl3 | spTls1. I don't see here how e is used later in the method, but it probably drives whether the cipher suite collection gets streamed. The DefaultValue attribute does the same job for Protocols in the designer.

So the defaults live in three places. They have to move together, or the component will disagree with itself. If I only change the constructor, a fresh component would no longer match CheckDefaultCipherSuites, and its cipher list would be written out as if the user had customised it. The Protocols value would likewise be shown in bold and serialised. I could pull the default list into a shared table that both the constructor and the check read from. That would be tidier, but it's a larger restructuring than this needs. For now I'll keep the existing explicit style and edit all three spots. In the constructor I drop the two RC4 adds. In the check I expect Count == 3 with AES-256, AES-128 and 3DES at indices 0, 1 and 2. Both the constructor assignment and the DefaultValue attribute become spTls1 alone.

There is a compatibility edge worth thinking through. A form saved earlier with the old defaults probably omitted Protocols and the cipher list, since they matched the defaults then. When loaded, it will now pick up the new, narrower defaults. That is the intended effect, but a connection to a server that only speaks SSL 3.0 or only RC4 would stop negotiating. A form where the user explicitly stored something else keeps its stored values. The reverse case also matters. A user who deliberately builds the old five-item list now gets it treated as non-default, and it is persisted, which is correct.

Nothing else in this class needs to change for the defaults to work. Still, other code that builds its own default cipher list or assumes spSsl3 is on probably deserves a look. Examples would be a server-side counterpart or documentation samples.

A test should create the component and check three things. It should hold exactly three suites, in the order AES-256, AES-128, 3DES. Protocols should equal spTls1. The value in Protocols' DefaultValue attribute should equal what the constructor sets. It should also check CheckDefaultCipherSuites both ways: it takes the matching branch on a fresh instance, and the non-matching branch after a suite is added, removed or reordered.